The app setting "SettingsKeysWithSearchExpressions" decides which site setting keys hold search expression ids. Right now a key that is only a substring of a listed name is treated as listed, so unrelated settings get read as search expressions. Only keys that are listed in full should match.

Right now the code loads the value with Setting.SiteSettings(siteId).Key(item.Value). It then reads the AppSettings entry "SettingsKeysWithSearchExpressions" and calls expButch.Contains(item.Value). That is a plain substring test, and the comment above it says so. A short key that appears inside a longer listed name, or that spans a comma, passes the test. The value is then handled as a possible search expression id: numeric values are parsed as an expression id, and the rest follows the non-numeric path. The setting is meant to be a comma-separated list of keys, so the test should compare whole entries.

I plan to split expButch on commas, trim each piece, and check whether any piece equals item.Value exactly. Trimming lets "a, b" work. The comparison stays case-sensitive, as the current substring test is. An empty entry left by a trailing comma will not match a real key. A test should cover three cases: a key that is a prefix of a listed name is rejected, an exact listed key with surrounding spaces is accepted, and a missing setting still skips the branch. The Any call needs System.Linq in scope, which still needs a look.